The kart's exhaust particles come out in the wrong direction because the heading is read as radians when it is kept in degrees. Weapon fire is also wrong: karts near the front and those further back use each other's shot direction. Both should follow the kart's real heading and race position.

In the particle block, `rotZ` goes straight into `Math.Sin` and `Math.Cos`, so the 0.5f particle velocity points at an angle that has nothing to do with the kart's heading. The comment there already notes that other places treat `rotZ` as degrees through `ToRadians`. One fix would be to store `rotZ` in radians throughout, but that would touch every place that already expects degrees. So I convert locally with `MathHelper.ToRadians(rotZ)` and say in the comment that `rotZ` is in degrees. Sin and cos are periodic, so a `rotZ` outside 0..360 needs no normalising here.

In the shooting loop, the `lapPosition < 2` branch calls `DoShoot(true)` and the other branch calls `DoShoot(false)`. I believe this is the reverse of what the comment above about firing forwards intends, so I swap the two arguments. I still need to check what `DoShoot`'s flag means before committing to that. The early exit that sets `i` past the end stays as it is. A test should place karts at `lapPosition` 1 and 2 and check which way each fires. It should also check that a kart facing 90 degrees emits particles along that axis and not along an arbitrary one.